On Mono, user settings that were never changed from their defaults come back wrong on the next start. They load as an empty colour, zero or an empty string instead of their default values. Saved settings should reload with their proper values, defaults included, so the controls look right after restart.

The Settings class declares its user-scoped settings with DefaultSettingValue attributes, for example BestTimeOverallColour with "Purple". Mono's settings provider writes a setting that is still at its default, never set, with an empty value. On the next load that empty value wins over the default and becomes Color.Empty, 0 or "". Defaults can't be kept out of the file, so I want each such setting to hold its default as a real value before saving. I'll hook SettingsSaving in a new constructor, loop over PropertyValues, and assign each UsingDefaultValue entry its own current value. The order matters. I read PropertyValue first, because Mono probably only knows a value is its default once it has been read. Testing UsingDefaultValue before that read could miss it.

Doing this in the saving hook covers every setting at once, so I don't need an override per property. The test should call LoadSettings and SaveSettings on WinFormsControlsUserOptions. Then it should build a fresh Settings instance by reflection, since the class is internal, and check two things. BestTimeOverallColour should reload as Color.Purple. NewTyreColour, which SaveSettings leaves alone, should keep its default of Color.Green.